The service implementations carry needless ceremony. Throwaway locals hold a DAO lookup only to be assigned on the next line. One update method builds a blank `Employee` that is immediately replaced by the loaded one. Some signatures spell out fully qualified entity names. This noise hides what each method actually does. Tidy these methods so they read directly, without changing any behaviour.

Right now the employee save method looks up the job title, payment frequency and education into temporary variables, then copies each one onto the entity. `EmployeeUpadate` does `new Employee()` and then overwrites it with `IEmployeeDao.FindById(empId)`, with a comment explaining why the blank object does not matter. The same pattern shows up in the accounting, payment cheque, overtime, stock and sales person services. The overtime one even has a chained assignment whose `employee` local is probably unused. None of this affects results. It just makes the methods longer and invites comments that explain dead code.

I will assign `FindById` results straight onto the entity properties, initialise from `FindById` directly, and return DAO results without an intermediate list. Behaviour must stay identical. That includes the existing lack of null checks, which the comments already note, and the fact that lookups still happen before `SaveOrUpdate`. In the stock service, moving the status lookup below the name, bin number, serial, quantity and order point assignments is harmless because they are plain property sets. Existing service tests, if any, should still pass. A test could pin down that `SaveOrUpdate` receives an entity with the looked-up references attached.